The remote-smoothing field in the Photon ball, character and missile scripts is named `lastUpdateTime`, but it holds a fixed interpolation rate, not a timestamp. Readers misread how remote objects are smoothed. Rename it so the name says what the value does, without changing behaviour.

In Photon_Ball, a field called lastUpdateTime is initialised to 8.0f. In Update it is multiplied by Time.deltaTime to form the interpolation factor that pulls myRig.position and myRig.rotation toward realPosition and realRotation on objects this client does not own. It is never treated as a time, only as a constant rate. The name suggests it records when the last network update arrived, which invites someone to overwrite it in the serialize callback. That would quietly break the smoothing. Photon_Character and Photon_Missile use the same pattern with 10.0f, so I rename the field in all three.

I am choosing a pure rename to lerpSpeed over something else the name hints at, such as tracking real update times for extrapolation. That would change behaviour and is a separate decision. The values stay at 8 and 10, and the Lerp calls stay the same apart from the name. The field is private, so other scripts probably do not reference it, but I still want to search for stray uses, including any serialize methods. No test should see a change. Remote objects should converge exactly as before.